In FormationSlot's slot setup, the local that holds the user info packet result is named pKT_GetUserInfoResult. That name just repeats its type with an awkward prefix, and it makes the hero and pet branches hard to read. The wanted result is a short name that says what the value is: the user's info. Behaviour must not change. The aim is to make this UI code easier to maintain, alongside similar cleanups in nearby popups.

The setup method takes a slot index and a formation. It fetches the user info result from cPacketManager.Instance.GetUserInfoResult() into a local named pKT_GetUserInfoResult. That local is then used in a few places. For the Hero formation it supplies the leader's icon name and CharLevel. For the pet formations it calls GetPetInfo((int)formation - 1), so QuestPet2 maps to pet index 1. The local's name just repeats the type name with odd casing. It tells the reader nothing the type doesn't already say, and it clutters every line that uses it.

I'll rename it to userInfo and update each use: the leader property lookup, the leader data info lookup and the GetPetInfo call. I considered dropping the local and calling GetUserInfoResult() inline at each use. I'm rejecting that because it would fetch the result several times and change the shape of the method. A plain rename keeps the single fetch and leaves the code's behaviour identical. The other statements, such as SetActive, the m_Title sprite name and the default pet sprite, do not reference the local, so they stay as they are. Nearby popups get the same treatment, for example pkt and result in the PvP friend popup, and damageText and cooltimeText in the skill info popup.

Edge cases don't shift, because only the identifier changes. The off-by-one pet index mapping stays the same, including its comment. No test exercises a local name. Beyond confirming the project compiles, a check could confirm that a Hero slot still shows the leader icon and level, and that QuestPet2 still shows pet index 1.